When a connected drive has a factory-new EEPROM, parameter sync starts while the EEPROM initialisation is still running. That initialisation includes a reset and a one-second wait, so the sync can read the drive too early. Separately, a parameter that fails to read makes the whole read fail with no hint of which parameter was at fault. Sync should wait for the initialisation, and a failed read should say which parameter failed and why.

Right now `InitEmptyEEPROM` is `async void`. The caller runs it when `IsEmptyEEPROM()` reports that HVER, FVER and SVER all read 0, and does not wait for it. The doc comment even treats this as intended, so the sync after Reset is not held back by the one-second delay. The result is a race. Sync, and the attaching of handlers that happens after the init, can start before the reset and the delay are done. Any exception from the init also goes to the void-async path instead of to the caller. I'll make it return `Task` and await it at the call site. The enclosing method already awaits other work, so it is async. The comment then has to say the opposite of what it says now. Anything else that calls `InitEmptyEEPROM` should probably be checked too.

In the parameter read loop, a bare `catch` returns false and hides both the parameter and the cause. I'll catch `Exception` and warn with `IndexBS`, `Abbreviation`, `IndexSW` in hex, and the exception message. It still returns false, so behaviour is the same apart from the log line. A test should check that the first read of the sync runs only after the init finishes on an empty EEPROM, and that a failing `GetParameterValue` produces the warning and still returns false.